Text sent between running instances through the WM_COPYDATA channel comes through garbled whenever it contains characters outside the system ANSI code page. Examples are non-Latin file paths or names, which arrive as question marks or wrong characters. Messages passed between instances should keep every Unicode character intact. The receiving side should read them back exactly as they were sent.

At present the sender fills COPYDATASTRUCT with Marshal.StringToHGlobalAnsi and sets cbData to data.Length + 1. That assumes one byte per character, and the comment says so. The receiver reads the buffer back with Marshal.PtrToStringAnsi. The ANSI conversion is lossy: any character the active code page cannot represent is replaced. Multibyte code pages also break the length assumption. The fix is to marshal as UTF-16 on both ends. StringToHGlobalUni writes the string plus a two-byte null, so cbData becomes (data.Length + 1) * 2, and the receiver uses PtrToStringUni. Both ends have to change together. A sender and receiver built from different versions would misread each other, which is probably acceptable because both sides share this code. I'm also changing dwData from int to IntPtr. The native ULONG_PTR is pointer-sized, so an int field shifts cbData and lpData on 64-bit and corrupts the struct layout.

A test should round-trip a string with non-ASCII characters (for example CJK and accented letters) through the send and read helpers. It should check that the result matches exactly and that cbData equals twice the UTF-16 length plus two. Marshal.SizeOf of the struct should match the native size on x64.